When writing a calendar event whose iCalUID already exists in the target calendar, the provider falls back to inserting a new event. That new event lands in the organiser's calendar instead of the calendar the caller asked for. The returned item then reports the organiser's email as its parent. If the event has no organiser, the write fails outright. The fallback copy should go into the requested calendar (ParentItemID), and the returned item should report that calendar as its parent.

Today, when the import hits the conflict error (ConflictEventErrorMessage on the inner exception), the code clears item.ICalUID and calls InsertEvent(item). InsertEvent calls Events.Insert with calendarEvent.Organizer.Email as the calendar id. So the event goes to whatever calendar the organiser's email names, and a null Organizer throws a NullReferenceException. The result item copies createdCalendarevent.Organizer?.Email into ParentItemID, so callers get a parent that differs from the one they wrote to. Later reads by ParentID against the intended calendar then miss it.

I'll have InsertEvent take the target calendar id and pass Item.ParentItemID from the conflict branch. That removes the dependency on Organizer entirely. I'll take the returned ParentItemID from Item.ParentItemID rather than from the created event, which covers both the import and the fallback path. Deriving the parent from the organiser is exactly the bug. Tests should pin three things. Normal writes return the calendar's ItemID as ParentItemID. Re-importing the iCalUID of a cancelled event in the same calendar still inserts there, with the written item readable under that calendar. The existing test named for the organiser's calendar needs renaming and rewriting.